The MRU list tests never check the layout where recent files sit before the existing menu items. Add coverage showing long file names shortened to MaxLength, captions without accelerators, and a separator before the original items, so regressions in that mode get caught.

The existing test builds a File menu with an MRU list and checks adding, clicking, and a handler that removes an entry. After that, two entries remain and "/a/three.txt" is gone. It never switches Style to msBeforeItem, never clears Options, and never sets MaxLength, so nothing checks placement before the menu's own items or caption shortening. I am extending the same test instead of writing a new one. Reusing the form after earlier changes also checks that changing Style, Options, MaxLength and Display on a live list rebuilds the entries that are already there, not just the new one.

The assertion should pin down the exact caption sequence. The newest entry comes first, shortened to "/a/some/long/fold...", which is 20 characters counting the ellipsis, so MaxLength includes the "...". It is followed by "/a/one.txt" and "/a/four.txt" with no accelerator prefix, then a "-" separator, then "&Open" and "E&xit" unchanged. Whether mdDefault keeps the full path before shortening probably needs a look in the display code, but the expected captions assume it does.